The player self-test helper class no longer lines up with the helpers it relies on. Its open-patch check, its backdrop-separation check and its distance-to-third-area check call predicate and distance helpers by names that probably no longer match the current ones. Some test steps also probably need a plain "is this hex on screen" check and the hex corner radius, and neither is available. The class should build again and these checks should behave as their comments describe.

IsOpenPatch currently requires the cell and its radius-1 brush from HexSelection.Brush to pass IsOpenGround. The backdrop check compares Separation(collectAreas[0], probe.c) against 10000f, and DistanceToThird returns Separation(c, collectAreas[2]). The open-ground predicate is probably now called IsOpen, and the distance helper is SquaredDistance, so I am pointing these calls at those names and updating the doc comment to match. I still need to confirm both helpers exist elsewhere in the class with these signatures. Because the distance is squared, the 10000f bound means a real separation of 100 units, which looks like the intended "separation bound". DistanceToThird will then return a squared value despite its name, so I need to check whether any caller compares it against an unsquared distance. Its existing comment about needing at least three collect areas still applies.

Next to WildInView I am adding a bare on-screen predicate, built as OnScreen(owner.ScreenOf(h)), so steps that only care about visibility do not have to pull in the wildness condition. I am also adding a public float field for the hex corner radius. Whoever builds this object has to set it, or it stays zero. Tests should check that IsOpenPatch rejects a cell that has a single closed neighbour, that the backdrop bound accepts just under 100 units and rejects just over, and that the new visibility check matches OnScreen.